Dialog code across the WinSkatt and Skatteberäkning dialogs is cluttered with casts that do nothing. Owner assignments wrap the main window in a Window cast even though it already is one, and checks for whether a form exists cast the answer to bool before using it in an if. The casts make long owner and form-check lines harder to read and hide what the types really are. I want these redundant casts gone from the month dialog and the other dialogs, with no change to which window owns a dialog or which forms get read and written.

In the month dialog, window setup picks an owner. If the main window owns no windows, the dialog's Owner is set to WinSkattMain.Instance.MainWindow wrapped in a (Window) cast. Otherwise it goes through an else branch to the topmost owned window. Two switches on typeOfBerakning, one that loads the month fields and one that saves them, each begin cases 3 through 8 with a check on AnyForm.FormExist for forms 935, 937, 939, 941, 370 and 375. Every one of those checks is wrapped in a (bool) cast.

These casts only add noise if the member types already match them. That is, MainWindow has to be exposed as a Window and FormExist has to return a plain bool. I still need to confirm both declarations in WinSkattMain and on the AnyForm type before I remove anything. If FormExist returned object, dropping the cast would fail to compile. If it returned bool?, the if would not compile without the cast. If both already have the right types, removing the casts changes nothing at runtime, because a cast from bool to bool or from Window to Window compiles to nothing.

I am choosing to remove only the casts and leave each expression as it is. The alternative is to store MainWindow in a local variable, which would shorten the long OwnedWindows index lines further. I am not doing that, because the cleanup should stay mechanical and easy to review across many dialogs. I am also leaving the (Double) casts on GetField and the FormatInput and StringToDouble calls alone. Whether GetField is typed tightly enough for those to go is a separate question, and I don't want to mix it into this pass.

The same cleanup has to be done wherever these casts appear, or the codebase stays inconsistent. That covers owner setup in the WinSkattDialogs windows, including the ones that wrap MainWindow in a cast before reading OwnedWindows. It covers the Skatteberäkning dialogs that cast TestSkatteBerakning to Window, the one that reaches WinSkattMain through the WinSkattMainClass namespace, and the print path that passes MainWindow to WPFContent.CreateDocumentWithPages. In the one dialog that branches on whether TestSkatteBerakning is null, the nesting and the branch order must stay exactly as they are. Only the casts inside each branch go.

I need to watch for edge cases where a cast is doing real work. If any call site gets MainWindow through a differently typed reference, the cast there would be a real conversion, and removing it would either break the build or change which overload is chosen. CreateDocumentWithPages is the call where overload choice could matter. Also, a (bool) cast on a boxed object throws when the value is null, while a plain bool cannot be null. If FormExist was recently retyped, a form check that used to throw on a missing result now just returns false or true. I should check that nothing relied on that exception.

For testing, the first check is a clean build with no new warnings. Beyond that, a test should confirm the owner choice. A dialog opened with no other windows open should be owned by the main window. One opened while another dialog is up should be owned by the last entry in OwnedWindows, and when TestSkatteBerakning is set, the owner should come from it instead. For the month dialog, each typeOfBerakning from 3 to 8 should load and save the same fields as before when its form exists. When the form is absent, it should skip those fields without throwing.